For the door-type exterior wall, the right-side group of outer-leaf vertical bars may duplicate the end bar when the spacing divides the span evenly. At a spacing of 100, the group should stand at 2050 … 2950 with the end bar appearing exactly once. A regression test should lock this in.

The only change is one test, so the production code is probably already correct or is being fixed elsewhere. The door wall built by ExteriorWallDoor() has an outer leaf 3000 wide, b1 = b2 = 50, and an opening from 1000 to 2000. That puts the end bars at 50 and 2950, 2900 apart. At Outerleaf_VSpace = 100 the spacing divides that span evenly. That is the case where a loop that steps by the spacing and then also appends the end position can emit 2950 twice. GetOuterleafRebar_V_Right should return the ten X positions 2050, 2150 … 2950, with the end bar only once.

I check the whole sequence, not just the count. That way, both a duplicate and a shifted start such as 2000 would fail. I round each X to 6 decimals so floating-point accumulation from repeated additions does not break the equality check. The left group and uneven spacings probably deserve a look as well, but this test pins only the even-spacing right group.